Two places in the instanced model sample size the `Indices` array through a throwaway local named `todo`. That name suggests unfinished work and makes readers hunt for a pending task that does not exist. The size calculation should be readable at the point of allocation, with no misleading temporary.

Both cube-building paths first create the `VertexBuffer` and call `SetData` with `cubeVertices`. They then store the index count in a local called `todo` and allocate `Indices` with it. In the first path the count is `cubeVertices.Length`, because the indices are the identity mapping over an already laid-out vertex array. In the second it is `posiciones.Count/6 * 12`, because each group gets twelve indices. In both places `todo` is used only once, right after it is declared, so it adds a name that suggests unfinished work and tells the reader nothing.

I will put each expression straight into the `new int[...]` allocation and drop the local. The first thing I considered was renaming `todo` to something like `indexCount`. I am not doing that, because each value is used exactly once and the comments that follow already explain the counts. Behaviour does not change. The expressions are the same, including the integer division in `posiciones.Count/6 * 12`, and they are evaluated in the same order. No test needs to change. Checking that the generated index arrays still have the same lengths as before is enough.